The insurance-premium deduction form writes one sheet column per サービス実施者 row, but each box array holds only ten entries. With eleven or more rows, building the sheet indexes past the end and fails. It should write the first ten rows and carry on instead of crashing.

The loop in the sheet-writing block of 保険料控除申告書データ runs i from 0 to daUserAccountsTable.Rows.Count - 1. Inside it, i indexes arrays like 名前, イ and ロ, and each of those holds exactly ten TextBoxes (txt氏名1 to txt氏名10 and so on). The existing comment already says an eleventh row would index past the end. So any table with more than ten rows throws at i = 10. I cap the upper bound at Math.Min(9, Rows.Count - 1). That keeps the loop shape, still writes nothing for an empty table, and writes every row when there are ten or fewer. I prefer this to resizing the arrays because the form only has ten boxes per field. I also don't want to refuse export outright, because the sibling forms are being capped the same way.

The comment needs rewording to say only the first ten rows are written. A test should cover 0, 10 and 11 rows. With 11 rows, no exception is thrown and exactly ten columns are filled.